The image-processing helpers carry casts and temporary variables that do nothing. Examples are the repeated `(double)` on the second operand of the progress-bar step, a `(int)` cast before negating an area ID, and a throwaway local in the histogram counter. They make the code noisier, hide which conversions actually matter, and trigger "redundant cast" warnings. I want this clutter removed across these helpers and the related geometry code. Behaviour must stay exactly the same: identical progress steps, identical area marking and identical histogram counts.

Several routines here (the RGB-sum builders, the two bool-map builders, `boolToWB`, and the one that works from `sumRGB`) compute a `progressUnit` for `picFuns.progressBar1`. Each casts both the bar's `Maximum` and the image width, or `w`, to `double` before dividing. Once the left operand is a `double`, C# already promotes the `int` divisor, so the second cast changes nothing. The division stays floating-point and the value of `progressUnit` does not change. I will keep the first cast and drop the second. The first cast is the one that matters, because without it the division would be integer division.

In the area-growing loops, `find8SideID` and `findFourSideID` return into `p`, and the code then writes `-(int)p` into `pAreaID`. `p` is compared with `1` and stored straight into an `int` array, so it is probably already an `int`. I still need to confirm its declaration before removing the cast. If it were a wider type, dropping the cast would break compilation rather than change behaviour silently, which makes it a safe thing to find out. The negative-ID marker and the `Push` onto `pNewWhite` stay as they are.

`getHistogramLong` copies each `cv` into a `tempRGB` local that exists only to index `histogram`. I can index with `cv` directly and remove the local. The 768-slot array and the counting logic stay the same. Any `cv` outside the range 0 to 767 would throw exactly as it does now. I am not adding clamping, because that would be a behaviour change and outside the scope of this cleanup.

The same pattern appears in neighbouring files, so I will clean those too. In the length accumulation, `Math.Sqrt((double)(...))` takes an `int` expression. Dropping the cast keeps the integer multiply and then converts the result for `Math.Sqrt`, so the result is identical. In `itemsLength` the `(double)` sits on `Math.Ceiling(averWidth)`, which probably already returns a `double`. I will check `averWidth`'s type first, since a `decimal` would make that cast meaningful. I prefer an explicit sweep through these sites over silencing the warning globally, because suppression would also hide casts that genuinely matter. Other files with the same noise probably deserve the same treatment.

There is no new behaviour to test, so any test should pin down sameness. For a small fixed bitmap, the `int[,]` sums, the bool maps, the output of `getHistogramLong` and the resulting area IDs should match what the current code produces. The computed progress step should also still equal `Maximum / width` as a `double` for a width that does not divide evenly. A clean build with no new warnings, together with unchanged outputs on a sample image, is enough assurance for a pure readability change.